This file still imports several project namespaces it does not use: infrastructure, logger, provider-factory, BbProvider, extensions and shared events. As the app is restructured and its dependencies updated, those stale imports get in the way. The file should build against only what it needs, with unchanged behaviour.

The file currently imports several SectorRotationApp namespaces: Application.Code.Extensions, the Infrastructure namespaces (Code, Code.Logger, Interfaces.Base, Models), Providers.BbProvider, Providers.Infrastructure.ProviderFactory and Shared.Events. This is alongside Interfaces, Providers, Shared.Code and Shared.Models. Other files in the same effort are also pruning imports and moving from Microsoft.Practices.Unity to Unity and CommonServiceLocator. So I expect these namespaces are unused here, or are being dropped or moved. Keeping them would tie this file to projects it probably no longer needs. Adding references back just to satisfy the imports would be the wrong direction.

I remove only the unused imports and keep the PropertyChangedEventHandler alias and the namespaces the code still uses. There are two risks. First, extension methods from Application.Code.Extensions disappear silently if any call still relies on them, and the compiler then reports a missing member, not a missing namespace. Second, a type name defined in both Infrastructure.Models and Shared.Models could now resolve differently. The check is a clean build and unchanged runtime behaviour for whatever this file drives.